The service's Tests plugin manager starts out empty. Its tests only show up after some client asks for them to be loaded, so a client that reaches the endpoint first can find nothing to run. The service should serve its tests from the moment it starts, whichever client connects first. A wrong password must still not reach any plugins.

Today the service publishes two fresh PluginManager instances, for Tune and for Tests, before it opens the port. Nothing is loaded into either of them. The test helper Reach calls manager.Initialize() on the remote proxy, so the tests depend on a client kicking off loading. The fix is to load Plugins\Server\Tests into the Tests manager in the service before it is marshalled, so the manager is already full when the channel opens. Tune stays as it is, since the Tune-Up screen loads the tweaks itself.

On the test side, Reach should only return the proxy. Activator.GetObject is lazy, so a wrong password only throws RemotingException when the proxy is first used, and the assertions have to touch .Plugins. The test should pin down that the Tests endpoint lists exactly "Processor/Integer Math" without any client init. The helper that copied the Processor dll into the tests folder probably has to go, since the service now loads that folder at start. Whether the build already puts the dll there still needs a look.